The round-trip tests between IN4 and the cadastral XML only prove that an IN4 text loads. They never run the IN4 checker, so the converter can produce a file that loads but fails validation, and the tests stay green. The shared IN4 sample may not pass the checker either.

Converted IN4 output should load and also pass `CheckData` with no errors. The XML→IN4 test should confirm that the cadastral number, area, owners, purpose and land-category codes survive the conversion. The IN4→XML test should also confirm ownership, cadastral zone and height system. This matters because the converter's real users need files that validate, not only files that parse.

The shared helper that turns an IN4 text into XML starts with `In4Data.LoadData` and asserts that it succeeds, using `ReportIn4DataLoading` as the failure message. It then goes on to the XML model and processing. Passing the loader is the only quality gate. The XML→IN4 test checks only two things: the point list (NP, X, Y) matches the XML, and there is a single SR object. Neither test asks whether the IN4 is valid in the sense the rule checker defines, and that is what a user running the converter would meet.

I want validation in the helper itself, not in each test. Right after loading, I call `in4Data.CheckData(null)` and assert that `errors.Errors` is empty. When that fails, a bare count tells nobody anything. So the assertion message carries the whole IN4 text, followed by each error as type, category, line:position and description. The collection probably needs `Cast<In4Error>()` before those fields can be read. Every conversion path that goes through the helper then gets the check at no extra cost.

Turning this on will probably expose problems in the inputs and the converter, not only in the tests. The parser and rule tests elsewhere refer to the sample's PL, PM, CC and VL lines. The sample most likely needs rewriting around the codes the checker expects: AS for area, MS, TD, KF/KU, and owners in NM. If it is rewritten, the hard-coded line and position numbers in the error-location tests shift and must be updated to match. On the converter side, the TD value is built from the drafting date plus further fields. When `DraftingDateIn4String` is empty, that slot is now simply left out. It should get a "-" placeholder so the field stays present and the checker does not reject it.

For the XML→IN4 direction, I pin down what a reader of the converted file cares about. The single SR object should carry cadastral number 8000000000:79:001:0012. Its AS value should be 0.2, and `GetArea()` should give 2000.0, which agrees with 0.2 ha. NM should hold both owners joined by "|". The CV dictionary key should be "02.01", and the CL object's CN key should be "002.01". The dictionary values come back as `In4DictionaryItem`, so I compare their `Key` rather than the displayed title. I rename the test to say that it loads and checks.

For the IN4→XML direction, the expected Use text becomes the full title ending in "(присадибна ділянка)". I am not yet sure where that title comes from, the sample or the dictionary, so I need to check against the current dictionary entry. The owner names are read from the sample's `NM="Петренко` line instead of the VL line. I add assertions that OwnershipInfo/Code is "100", that CadastralZone is "79", and that MetricInfo/HeightSystem contains Baltic. These fields are probably driven by the reworked sample, so they confirm that its extra attributes are carried through.

Edge cases I keep in mind: `CheckData(null)` is called with no context argument, and I still need to confirm that null is accepted there. The error-location tests depend on exact line numbers, so any later edit to the sample will break them again. That is acceptable, because they are meant to be exact. The "-" placeholder applies only when the date string is null or empty; a real date still goes through unchanged.